The tutorial step base class keeps the active game event in a protected field with an unclear two-letter name, `bz`. A read-only `tutorialEvent` property wraps it, but the subclasses (StepAction, StepActionSuccess, StepAIAction, StepAIAttack, StepFinalInfo, StepFocusOnLocation) and the base class itself all reach for `bz` directly. The result is two names for one thing and code that is hard to read. I want one clearly named member, `tutorialEvent`, used everywhere the step talks to its game event. Behaviour should stay exactly the same.

Right now `GameEventTutorialStep` stores the `GameEvent` passed to `Activate` in a protected field called `bz`. It also exposes a protected getter, `tutorialEvent`, that just returns `bz`. The base class uses `bz` to set the middle and bottom info sprites and to hide the menu and OK buttons in `Activate`. It uses `bz` again to clear the sprites in `Deactivate`, to advance with `SetCurrentStep(nextStep)` once `WaitForAUserInput` is 1, and to show the buttons after the wait in the coroutine. The subclasses do the same kind of thing through `bz`. Nothing I can find reads through the property, so the nicer name is never used while the obscure one is everywhere. The doc comment above the fields even names `bz`.

The simplest fix is to drop the indirection. `tutorialEvent` becomes the protected field that `Activate` assigns, and `bz` goes away. I could keep `bz` and move every caller to the property instead, but then a second name would remain that someone could start using again. Making `tutorialEvent` a settable property with a private backing field would also work, but only `Activate` writes the value. A plain protected field fits the existing style, since `waitAndShowPressA` is already a plain protected field. I'm not adding a null guard. The comment already says the handlers assume `Activate` has run, and I'll update that comment to name `tutorialEvent`.

Every subclass that touches `bz` has to switch in the same pass, or it won't compile. That covers the location lookup and step advance in StepAction, the sprite toggling in its highlight handlers, and the step advances in StepActionSuccess, StepAIAction and StepAIAttack. It also covers the sprite swaps and `TutorialInfoFadeStart` call in StepFinalInfo and the `FindLocationView` and `SetCurrentStep` calls in StepFocusOnLocation. Before I finish I should search the project for any other reference to `bz`, including any scenes or prefabs that might reference it by name. Because the field is protected and not serialized by Unity, renaming it should not break saved data. That's worth a quick look anyway.

This is a pure rename, so tests should confirm behaviour is unchanged. After `Activate`, the sprites are set and both buttons are hidden. `Deactivate` clears both sprites. After the delayed wait the buttons become visible according to `ShowAMenuButton` and `ShowAOkButton`. The step advances to `nextStep` exactly as before. Running through the tutorial once in the editor would also cover it.